The analytics component never receives the game's events. Its handlers for level-ups, a finished load, item and storage changes, purchases, finished quest stages and completed buildings exist but are never called, so nothing reaches Firebase. Once the component is in the game scene, a finished load and each ended quest stage should be logged, including the player's level, coins and gems.

Right now Awake only sets up the singleton. If instance is null it takes the slot, and otherwise it destroys the duplicate GameObject. Handlers such as OnPlayerLevelUp, OnPlayerLoaded, OnItemChanged, OnStorageUpgraded, OnPurchase, OnTutorialEnd and OnEntityComplete are never attached to anything, so they never run. Those events are probably static, global ones: Player.OnLevelUp, Player.OnAfterLoaded, the Items.PlayerItems global events, QuestActions.OnGlobalQuestActionEnd and EntityBuilder.OnGlobalBuilt. The right place to subscribe is the branch that wins the singleton slot. A duplicate that is about to be destroyed must not subscribe, or every event would be counted twice.

Because the events are static, a subscription outlives the component and keeps it alive after it is gone. So I am adding an OnDestroy that unsubscribes the same seven handlers. It returns early unless this object is the instance, so that destroying a duplicate does not detach the live one's handlers. The component also has to be in the game scene, which means adding Game/Statistics to the scene list. A test should capture the logged analytics events after boot and after taking the woodpile reward. It should check that there is exactly one load_complete with level, coins and gems, followed by end_Woodpile_0 and end_Woodpile_1, with no duplicates.